When a team-info change message arrives, the main page sometimes redraws the team with stale or incomplete data. The screen should refresh its team only after the new team information from the message has been fully stored, so players always see the current team.

In the handler for Team_HInfo_Change_S2C, the first thing the code does is set ComDate.HinfoTeamChange to true. Only after that does it check for "TeamInf", cast it to a Dictionary<string, object>[] and walk the entries to store the team. This handler runs on the socket's thread. The main page probably polls the flag and redraws as soon as it sees it true. So it can read the team data before the loop has written it, draw the old or partly updated team, and then clear the flag, which loses the refresh for the real data.

The simplest fix is to set the flag as the last statement of the case, just before break. A lock or a queued main-thread callback would also work, but this flag-based handoff is what the code already uses, and ordering the write is enough for it. When "TeamInf" is missing or null, the flag is still raised, as it is now. A test should check that the stored team is complete by the time the flag is seen as true.